Generating the remittance file gives wrong or broken results in several places. Fine settings are taken from the company default based on the discount code rather than on whether the fine itself is missing. For bank 001 and most other banks, the choice between a percentage fine and a fixed-value fine uses the previous slip's fine code. A blank protest day count or write-off day count crashes generation. A blank write-off code is never filled from the company. Searching slips by order or invoice with no digits typed produces an invalid query. Each slip should use its own values, and blanks should be handled cleanly.

The per-slip loop fills fine, protest and write-off settings in a fixed order: the slip's own value, then the company default, and carrier rows overwrite both afterwards. The fine block decides whether to copy `redespacho` and `iss` from the company by testing `codigo_desconto`. That is the wrong column. A slip with a discount code but no fine never gets the company fine, and a slip with no discount code has its own fine overwritten. The test belongs on `redespacho` itself, so the default applies only when the fine type is empty. Carrier rows still overwrite the fine later.

The rounding that follows has a subtler fault. For bank 001 and for the general branch, it chooses between the percentage fine and the fixed fine by reading `cs_fn_cliente.Cod_multa`. That field is assigned only after this block, so it holds the previous slip's code, or the object's initial value on the first slip. I could move the assignment earlier. Reading `dts4.sispag.Rows[i]["redespacho"]` directly is simpler and clearly per-slip. One oddity remains. The whole block sits inside a check that `redespacho` is "2", so the "1" branch is now unreachable there. I keep the shape but make the comments describe the slip's own code rather than the stale field.

The protest-days conversion calls `Convert.ToInt16` on `nro_dias_protesto` with no guard, so an empty value throws and aborts generation. I treat blank as 0. A blank count therefore falls under the `< 6` threshold and gets `codigo_protesto` 2. That seems right for an unspecified day count, and it is better than a crash.

The write-off section has three related problems. The company fallback runs only when `cod_dias_baixa` is exactly "0", so a blank code stays blank unless a carrier row happens to match. Inside the fallback, `Convert.ToInt32` on the company's `dias_baixa` throws when that is blank, even though a later line already treats blank as "0" for the grid. Finally, `cs_fn_cliente.cod_baixa` and `dias_baixa` are set only on the fallback path, so a slip with its own code inherits the previous slip's values. I extend the fallback to blank codes and guard the integer conversion. After the carrier override, I also reassign both `cs_fn_cliente` fields from the row's final values, again treating a blank day count as 0. That ties the object to the settled precedence result for every slip, whichever path set it.

Separately, the order and invoice search concatenates the digits filtered from `txtPedidoPesqBoleto`. With no digits, the clause ends in a bare `=` and the query is malformed. A small helper that returns the digits, or the literal NULL when there are none, keeps the query valid. `t.pedido = NULL` simply matches nothing, which is a sensible result for an empty search. Other places in the project that build similar clauses probably deserve the same check, but that still needs a look.

Tests should cover these cases. A slip with a discount code but an empty `redespacho` should receive the company fine. Two consecutive slips with different own fine codes on bank 001 should each round according to their own code. A blank `nro_dias_protesto` should yield code 2 without throwing. A blank `cod_dias_baixa` should take the company setting, and a blank company `dias_baixa` should not throw. A slip with its own write-off code should not inherit `cs_fn_cliente` values from the slip before it. Searching by order with only letters should return an empty result rather than an error.